The home-page export action in the Web API still uses variable names left over from a sample. The sheet model is called ExportDemo and the exporter is called exportExcelStripDroDownTest. These names suggest demo or test code and make the method harder to read and maintain. Both branches, the "终端" (terminal) export and the channel export, should use names that say what the objects are. Behaviour must not change: the same templates, the same sheet name "首页数据导出", the same data lists and the same downloaded file name.

Right now, when model.visittype is "终端", the action builds an AppHomeExportModel.Sheet1 and fills it with list. Any other value gives an AppHomeExportModelQuDao.Sheet1 filled with list1. In both cases the code creates an ExportExcelAbs from a template under Template_Files in the app base directory, adds the sheet as "首页数据导出", exports a stream and returns it as "首页数据导出.xlsx". The logic is fine. The problem is only the names. ExportDemo and exportExcelStripDroDownTest look like they come from a dropdown or strip demo, and a reader may think this is test scaffolding, not the production export path.

I'll rename the locals to sheet and exportExcel in both branches. The locals are declared inside separate if and else blocks, so using the same names in each branch causes no scope conflict. The variables of interest in these branches are all locals, so nothing else in the file or project should depend on them. I'm not pulling the two branches into a shared helper, even though they are nearly the same. The sheet types are different nested classes, and merging them would go beyond a readability fix. A rename keeps the change easy to review. I'll also leave the existing comment about template deployment as it is.

Edge cases don't really apply, because control flow, template paths, the sheet title, the content type and the file name all stay the same. A regression check should call the export endpoint once with visittype "终端" and once with a different value. It should confirm that each call returns a workbook built from the matching template and data list, with the same sheet name and download file name as before.